The presentation layer no longer builds. The write-result enum ParameterWriteResultParameter has been renamed in the business layer, but the translation map that turns each write result into a localized message still uses the old member names (Succeded, FormatError, Error, ValueOutOfBounds). Bring the presentation code in line with the current enum so the build works again and users still see the same localized text for each parameter write outcome.

The static ParameterWriteResultParameterMap pairs seven ParameterWriteResultParameter values with a TranslationEntry from DictionaryConstants. Its keys still name Succeded, FormatError, Error and ValueOutOfBounds. The enum now seems to use Ok, SyntaxError, NotWritten and OutOfBounds, so those entries no longer compile. NotSupported, DuplicateLabel and ReadOnly keep their names, so those entries stay as they are. I rekey the four entries one for one and leave the translation values untouched: Ok still maps to SUCCEDED, SyntaxError to FORMAT_ERROR, NotWritten to ERROR and OutOfBounds to VALUE_OUT_OF_BOUNDS. That way users see exactly the same text. I'm not renaming the DictionaryConstants keys to match, because that would spread into the translation resources for no benefit.

The pairings of NotWritten with the generic error and SyntaxError with the format error are my inference from the names. I still need to check them against the enum's definition. The switch statements in the Web.Tools classes also need the new names: ValueOutOfRange becomes OutOfBounds, CommandNotSupported becomes NotSupported, and ReadOnlyParameter becomes ReadOnly. A test should check that each renamed value still looks up the same TranslationEntry as before.